The audit workflow misbehaves in several edge cases. Reviewer names and link paths go into the status HTML as they are, so a name containing markup characters renders as markup. The reviewer notification e-mail links to a fixed server's login page and carries the reviewer's user name. Cancelling or looking up an unknown project throws instead of failing quietly. A reviewer with no people record crashes the background mail thread. The status HTML should show names literally. The mail should link to the configured preview page without user details. Unknown ids and missing records should be handled gracefully.

The mail path comes first. SendEMailSync starts a plain thread around SendEMail and never joins it. Inside, each reviewer's record comes from People.GetModel and is used at once through peopleMd.Email. A role member with no people row makes that a null dereference on a background thread, and an unhandled exception there ends the process. I will skip reviewers whose record is null, as those without an e-mail are already skipped. I will also catch everything around SendEMail on the thread, because the caller never learns of failures anyway. The link in the body is built from a fixed host and LoginNoPass.aspx with the reviewer's user name appended. It should point at modelProj.UrlPreview, the preview page from EmailUrlSetting:AuditUrl, where the reviewer signs in normally.

The status HTML comes next. FormatAuditors, SetAuditButtonStatus and SetAuditStatusStringWithoutHref all call AppendFormat with raw kv.Value, and the first two with a raw virtual path. The default branches also wrap GetAuditStatusString unencoded. I could sanitise names where they are stored, but GetAuditStatusString returns plain text such as "待" + name + "审核" that other callers may use outside HTML. So I will leave it returning the raw string and apply WebUtility.HtmlEncode only where HTML is built, to both the name and the path placed in href.

Then the unknown ids. OnSubmitCancel fetches the model with GetModel and writes ModifyDate straight away. Its own comment says this throws for an unknown id. GetProjNextStepRoleName(token, id, out nextemps) reads model.FlowId without a check in the same way. The first should return false and the second null, while nextemps stays null as it already is. The veto and refuse handlers return true even when their condition is not met and nothing happened. They should return true only inside the branch that acts, and false otherwise.

Edge cases I have in mind: the cancel comment notes that consultation records are deleted before GetModel runs, so an unknown id may still reach that deletion before returning false. That is probably harmless since there is nothing to delete, but it is worth a look. Encoding the path turns a quote in it into &#39;, which the tests should exercise. The empty-next-step case of GetProjNextStepRoleName still returns string.Empty, so null stays distinct and means "no project".

For tests, the submit test should read the mail file for Reviewer1. It should base64-decode the body after the first blank line and assert that it contains the preview anchor and does not contain the reviewer's user name. The anchor is probably http://localhost/audit/preview in the test configuration. In the pass-through test I will add a member with a fresh user name and no people record to Role2, so that reaching step 2 sends mail to a missing record and the test must survive it. The cancel test should check that OnSubmitCancel on a random Guid returns false before the real cancel. The status test should rename Reviewer1 to "<b>" + name through SQL. It should expect the raw text from GetAuditStatusString and &lt;b&gt; in the three HTML builders. It should pass "/x'" to FormatAuditors and expect /x&#39;, and check that GetProjNextStepRoleName returns null for a random id.

The other suites will need matching tweaks where they pin related behaviour. Anything that depended on the veto and refuse handlers always returning true has to be checked against the new false result.